After a pet battle, the results screen shows one trophy total in the egg or banana reward panel, but the trophy total stored for later use is a different, larger number. The stored total should match what the player is shown, so anything that later uses it is consistent.

In both the egg-reward branch and the banana-reward branch, the panel text for the trophy total is set to totTrophy minus trophy. The very next line then assigns totalTrophy from totTrophy alone. So the field keeps a value that is higher by trophy than what the player just saw. Anything that later reads totalTrophy probably reports or applies a number that disagrees with the screen. That could be an animation, a later panel, or a save.

The fix is to assign totalTrophy the same totTrophy minus trophy expression in both branches. I considered changing the displayed text to totTrophy instead. I keep the subtraction because it is used consistently for display in both panels, so it is probably the intended meaning. I still need to check where totalTrophy is read, to confirm no consumer was compensating for the old value. The else path after these branches needs the same check. A test should run the egg branch and the banana branch and assert that totalTrophy equals the displayed trophy total text.